Exporting a DataTable to an Excel worksheet fails in two common cases. When an int column holds DBNull, the generated INSERT gets an empty slot such as "1,,2" in its VALUES list and is rejected. When a column caption has spaces or other special characters, the column list is invalid. Rows with missing integers and captions with spaces should export cleanly.

The INSERT builder writes each column's `Caption` into the column list exactly as it is. A caption with a space or punctuation therefore breaks the statement. In the VALUES part, columns whose `DataType` is not int already have their own `DBNull` check, and other values get quotes and have single quotes doubled. Int columns are written as `row[i].ToString()` with no quotes. A DBNull turns into an empty string there, which leaves the gap the existing comment warns about. I'll wrap each caption in square brackets. That is the usual identifier quoting for this SQL dialect, and it is simpler than rewriting or escaping captions. A caption that itself contains "]" would still break, and I'm not handling that case.

For int columns I'll write the literal null when the value is `DBNull.Value` and keep the current output otherwise. I won't emit an empty quoted string, because that would put text into a numeric column. The same int branch appears in a second builder further down in the file, so both places need the fix. I'll also update the comment. A test should export a table with a spaced caption and a null int cell in between two filled ones. It should check that the insert succeeds and that the cell reads back as empty.